The panel's coloured border breaks on partial repaints. When only part of the panel is invalidated, a frame gets drawn around that piece instead of around the panel's edges. Changing BorderColor also doesn't show until something else forces a repaint. The border should always frame the whole panel and update when its colour is set.

Today OnPaint draws the rectangle at e.ClipRectangle. That is only the invalidated region, so a partial repaint, such as when another window uncovers half the panel, paints a frame in the middle of the control. The real edges are then left unframed or stale. The code also creates a new Pen and SolidBrush on every paint and never disposes them, which leaks GDI handles. I'm switching the drawing rectangle to ClientRectangle, so the frame always follows the panel's bounds while Graphics still clips it to the invalid area. I'm also wrapping the brush and pen in using blocks. The 2-pixel pen stays centred on the edge, so half of it is clipped, and I'm keeping that.

BorderColor's setter only stores the value, so nothing repaints. It needs to call Invalidate. A test should invoke OnPaint on a 100×50 panel with a clip of (50,0,50,50). It should assert that the pixel at (0,25) on the left edge is red and that (50,25) at the clip's left side is not.